Skill levels on characters are changing to a wider element type than byte, so the skill upgrade popup no longer compiles where it reads the current level into a byte. The popup should keep showing labels and computing upgrade costs exactly as before.

In UpgradeSkillPopup, both SetLables and the upgrade handler read char_info.skill_levels[skillIndex] into a local byte called level. That level is compared against max_skill_level, used as an index into Constants.kSkillUpgradeCosts, and used to derive the magic capsule cost as level + 1. Because the element type of skill_levels is being widened elsewhere, the implicit conversion to byte no longer compiles. I could widen the local variables to int, but keeping them as byte with an explicit cast touches less code and leaves the later comparison and arithmetic as they are.

The cast is only safe if stored levels stay within byte range. Skill levels are probably capped by max_skill_level, and that cap is probably small, but I still need to confirm it. The cost indexing relies on the same assumption. Other readers of skill_levels will probably need the same fix. A test should check that labels and costs match the old behaviour at level zero and at the maximum level.